When Shoot is pressed a few frames after a beat, inside the coyote window, the game logs "SHOT ON BEAT (COYOTE)" but fires nothing. Such late presses should fire the pattern shot. Every player should also start with no buffered jump, shoot, down or slide.

In Update, a Shoot press while beatTimer is still below beatFrames reaches the coyote branch. That branch only writes a debug log, so a slightly late press does nothing. I'll call ShootController2D.instance.PatternShoot() there, the same shot the on-beat path fires. The test should press Shoot right after a beat and see the player's bullets go from 8 to 16.

The buffer timers read 0 as "just pressed". Right now only the level builder sets jumpBufferTimer, shootBufferTimer, downBufferTimer and slideBufferTimer to their frame counts. Any player set up another way starts with phantom buffered inputs. I'll move that setup into the component's own Start. Start probably runs after the builder has assigned the frame counts, so each timer picks up the configured values. The matching lines in the level builder then go.